The prescription XML sent to Millewin has two problems. Afternoon transmissions get a 12-hour time in ora_trasmissione, so 15:30 is written as 03:30, and the receiver reads it as morning. The Nre protocol is read from the queue parameters but never appears as the id_aggiuntivo attribute of the IMPEGNATIVA element. Both values must be correct for the prescription to be matched and ordered properly.

The transmission header takes data_trasmissione and ora_trasmissione from System.DateTime.Now. The time uses the format "hh:mm:ss", and "hh" is the 12-hour hour with no AM/PM marker, so any afternoon time is ambiguous. The fix is to change the specifier to "HH" for the 24-hour hour. I keep the current-time source and the separators as they are. A test should freeze or inject the clock at something like 15:05:09 and check that the value is "15:05:09". Midnight should give "00" rather than "12".

The id_aggiuntivo problem is different. MilleUtils.SetValue is called with the Nre value, but its result is thrown away. Every other call here assigns the result back to xmlMwPrescription, which suggests SetValue returns a new string and does not change its input. Strings are immutable anyway, so the attribute is never written. I'll assign the return value back, the same way the header calls do. A test should check that /Elenco_impegnative/IMPEGNATIVA/@id_aggiuntivo equals the Nre parameter. The existing catch around this code still handles a missing parameter or node.